In the test stage scene, the level stops working properly after the last wave. Progression keeps trying to check and open a further wave that does not exist. Also, the generated audio sounds come out with no usable volume. The stage should end cleanly on its final wave and play its placeholder sounds audibly.

In LevelData.Update, CheckTargets(progress) runs on every frame with no upper bound. When the final wave is cleared, it calls SetBounds(progress + 1) and increments progress past the waves that are defined. The scene builder gives waveTargetCount only two entries, { 1, 2 }, yet sets up three confiners (6, 22, 40). The comment says confiners needs one entry per wave. I am making waveTargetCount { 1, 2, 0 } so there is one entry per confiner. The guard progress < waveTargetCount.Count - 1 then stops advancing once the final wave is reached, and that wave opens nothing. I prefer this to clamping inside SetBounds, because the length of the list then states the wave count directly. Other scenes that fill waveTargetCount probably need the same trailing entry, and that still needs a look.

In the same builder I also give each AudioSound volume = 1. Left unset, the volume probably stays at zero and the sounds are silent.

A test should clear every target and confirm that progress stops at the last index. It should also confirm that SetBounds never receives an index past the confiners.